When editing a screen key task, the dialog sometimes opens with the wrong things selected. A single key can be matched to an entry that is really a two-key combination. The screen-number dropdown can show a different screen from the one the task uses. For bit operations, the tag dropdown can land on the wrong tag once system tags are present. Each of these should show the task's actual key entry, screen and tag. Today users may not notice the mismatch and save a task with the wrong settings.

For a single key press, the lookup in ScreenKeysList sets pSecondKeyNumber to 0 but compares only FirstKeyNumber. It therefore stops at the first entry that begins with that key, and that entry may be a two-key combination. The comment already says zero means "no second key", so the fix is to require SecondKeyNumber == 0 as well as the matching first key. That keeps a combo entry from being picked for a single key.

The screen-number and tag dropdowns share one fault: a position in a backing list is used as a position in the combo box. For the screen, j is an index into ScreenNumbersList, but cmbTasksList_ScreenNumber may hold its items in a different order or set. I want to find the item by value with Items.IndexOf on the converted screen number. When the loop runs past the end of the list (j reaches ScreenNumbersList.Count), I select -1 and leave the combo empty. Indexing past the list would be wrong there.

For the bit-operation tag, the combo is filled from pTagInfoList and skips entries whose _IsTagSystem is true, so positions drift from positions in pTagIDList. I could look the item up by value as I do for the screen, but the combo probably holds tag names rather than IDs. Counting instead is simpler: while I scan pTagIDList for Tag1, I count the entries before the match that the combo would include. That is every entry when pBitTask is false, and only the non-system ones when it is true. This assumes pTagIDList and pTagInfoList line up index for index, which I should confirm. Tests should cover a single key whose number also starts a combo, a screen list whose order differs from the combo's, and a tag that comes after one or more system tags.